The screen-flow code is full of unexplained numbers: state codes like 1000 and 2000, connection results 2000 and 3000, input IDs like 20000010, and sound effect 0. The same values repeat across screen scripts, so reading or changing a transition means memorizing what each number means. Every call site should say what it means by name, and behaviour should stay exactly the same.

Right now ResourceCode sets MainProcessCode.main_state to 1000 when it starts. In sub-state 1 it polls ConnectionCode.connection_status. A value of 2000 moves it to sub-state 2, 3000 sends it to sub-state 3 where the retry popup is, and any other value keeps polling. After the resource step it calls setChangeState(2000, 0). In sub-state 3 it waits for checkInput(20000010), then plays SE 0 and goes back to sub-state 0. The comments had to spell out what 2000 and 3000 mean, which shows the literals are not carrying their own meaning. The main-state 2000 and the connection-status 2000 are also the same number with unrelated meanings, and that invites mix-ups. I'll use named constants on the classes that own each concept: state codes on MainProcessCode, connection results on ConnectionCode, button IDs on InputCode, and sound IDs on SoundCode. That is better than one shared enum file, because every screen already references those classes, and they stay plain ints so the existing comparisons and calls need no casts.

The other screens get the same treatment, including SiriesCode, SuccessCode and PlayCode along with their stage and rectangle-type literals. Every constant must equal the literal it replaces, because saved data_clear values and prefab button wiring probably still use the raw numbers. I'll update the comment in sub-state 1 so it no longer quotes numbers. A check should confirm that each constant equals its old value and that the load success, error and retry paths still reach the same sub-states.